The custom bar-drawing routine is hard to read because its local variables have cryptic names. YHeight actually holds the axis position of the series' largest Y value, YMin holds the position of zero, and mainMSB and refMSB are the stripe and reflection gradient brushes. Anyone changing the stripe sizing or the fill order has to work out what each name means first. The names, and the comments that mention them, should say what the values are. Rendering must stay exactly the same. Sibling drawing routines are getting the same cleanup.

Today the routine takes the largest Y value in the series through ser.Points.FindMaxValue("Y") and converts it to an axis position, stored in YHeight. It converts zero to an axis position, stored in YMin. It passes the pair to graph.GetAbsolutePoint as new PointF(YMin, YHeight), and the fields of the resulting dist are used as lengths when the stripe pattern is sized. Later it builds two LinearGradientBrush objects over rect. mainMSB holds the stripe colour, going from Color to Darken by 10, or from BackGradientEndColor to Darken by 20 when an end colour is set. refMSB holds the reflection, from Saturate(Color, 30) to Darken(Color, 15). It fills the reflection path first and then the bar, and disposes of both brushes.

The problem is naming, not behaviour. "YHeight" sounds like a height, but the value is a position, and "YMin" sounds like the axis minimum, but the value is where zero falls. The "MSB" suffix on the brushes has an unclear meaning. I am renaming them to maxValuePosition, zeroPosition, mainGradientBrush and reflectionGradientBrush. These names describe what each value is, so the existing comments about stripe sizing and fill order read correctly next to them. The comment that introduces the two positions names them explicitly, so it has to be reworded to use the new names. Otherwise it would point at identifiers that no longer exist.

I considered a deeper tidy-up, because the code invites one. The two branches of the rect.Height > 0 test assign the identical expression. The cast DataPointAttributes of ser.Points[pointNum] is repeated on every brush line. The packing of two Y positions into a PointF before GetAbsolutePoint is an odd construction. Any of these could be reshaped, but doing so would mix a possible behaviour change into a rename. A reviewer then could not confirm that the drawing is unchanged. I leave all of them alone, and the dist construction probably deserves its own look later. This pass only substitutes names, with the argument order to GetPositionFromAxis, GetAbsolutePoint and the brush constructors left exactly as it is.

There are few edge cases because these are locals. I need to catch every use inside the method: both assignments to the max position and both to the main brush in the two branches, the GetAbsolutePoint call, both FillPath calls and both Dispose calls. Missing one is a compile error, not a silent change, which keeps the rename cheap to verify. I must also keep the fill order, reflection first and then the bar, because the comment warns that reversing it hides the stripes.

The same cleanup is going into the neighbouring renderers so the extension code reads consistently. There, neg and front become leftHalf and rightHalf, pathGradient becomes arcBounds, and bot becomes capBrush. In another renderer, graphPath1 and graphPath2 become pathBounds and backingPathBounds. In the pie label code, mod becomes horizontalDirection. Those follow the same rule of describing the value and changing nothing it does. Nothing outside these methods should reference these locals, but a quick search for the old names across the project is still worth doing, including in comments.

A test should pin down that output is unchanged. The best check renders a series with mixed positive bar heights, with and without BackGradientEndColor set, and compares the bitmaps before and after. They should match pixel for pixel. Beyond that, a clean build is the main guard, since any missed identifier fails to compile.